In the Chapter20 examples, the code that binds a SqlDataReader to a DataGrid closes the reader with a hand-written try/finally. This appears in the initial page load and in Button2_Click. It is verbose and easy to copy wrong. The samples should use the idiomatic C# way of guaranteeing the reader is released, the same way everywhere.

Right now the page load, when IsPostBack is false, and Button2_Click each take a reader from GetData(), set it as DataGrid1.DataSource, call DataBind, and close it in a finally block. The behaviour is correct, but it is boilerplate that a using statement expresses directly. SqlDataReader is IDisposable, and disposing it closes it, so the release still happens when DataBind throws. The Ex06 sample's BindData has the same pattern, so I'll convert it too and keep the chapter consistent.

One edge case is GetData() returning null. Today the finally would throw a NullReferenceException. With a using block, a null resource is skipped at dispose, though the DataGrid would still bind to nothing. Any connection that GetData opens probably depends on how the command was executed, such as CommandBehavior.CloseConnection. Close and Dispose act the same here, so that is unchanged, but it is worth a look. A test should confirm that the grid still populates and that the reader is closed after binding, including when binding fails.